After pressing Home and starting another merge or join, settings from the earlier run carry over. Duplicate removal is always forced on, so repeated items such as two "Budget" mails are dropped even when that option is not chosen. A new destination can also still send output and reports to the earlier run's folder. Each run should follow only the choices made for it.

When the form resets its controls, disabling lblFolderss and txbFolderPathforCopy and turning every MessageClass type back on, it also sets m_removeDuplicateFlag to true. That ignores sysChbSkipDuplicateItems, so a Join drops one of the two identical "Budget" mails from a.pst. Hard-coding false would be wrong in the other direction. The flag should take the checkbox's current state, because that is what the user can see. Separately, when the default new destination is chosen, the code updates txtdestMergeNew, m_DestinationPath and m_ReportDestPath but leaves m_destinationDirPath alone. After an earlier "merge into an existing file" run, that field still holds the old folder, and it probably takes priority when items and reports are placed. I reset it to an empty string. I still need to check that its consumers treat empty as unset.

This fix alone is not enough. The writer manager's mergePst sets no flag to false except m_bIsMerge for a Join, and the Merge/Join option setup leaves the opposite mode on. Both need to assign every flag from the current choice. Grid updates made from the worker thread also need to go through Invoke. Tests should check three things after Home. A Join writes into its own new destination, under the source's name, with its Export Report CSV there. A Join keeps both Budget items. A Merge PST run with Merge selected includes every folder.